Some callers and serialized payloads use the status name "Valid" for a freshly created, not-yet-persisted data carrier, but DTOStatus does not recognize that name, so parsing or referencing it fails. "Valid" should be accepted and treated exactly like New.

DTOStatus already carries a long list of alias names that collapse onto four real states (New, Unchanged, Modified, Deleted) plus Fictitious. Examples are Updated and Update pointing to Modified, and Original and UnModified pointing to Unchanged. "Valid" is missing from that list. Anything that parses a status by name, or code written against that name, has nothing to bind to. The consistent fix is another alias, Valid = New, placed after Fictitious. Because it is explicitly assigned, it does not shift Fictitious or any other implicit value. A new distinct member would be wrong, since downstream switch logic only handles the real states and would silently miss it.

There is one edge case. Since Valid shares New's numeric value, converting New to a string may yield either name depending on the runtime. Any code that persists statuses as text probably needs a look. A test should check that parsing "Valid" equals DTOStatus.New, and that the numeric value of Fictitious does not change.